The corner ordering for the detected document quad sorts the same four points four separate times, twice by X+Y and twice by Y−X, just to take the first and last of each order. This is wasteful and hard to read. It should compute the same top-left, top-right, bottom-right, bottom-left corners with each ordering done once.

Today the corner code builds the array `corners` by calling `OrderBy(p => p.X + p.Y)` twice, taking `First()` for top-left and `Last()` for bottom-right. It does the same with `OrderBy(p => p.Y - p.X)` for top-right and bottom-left. Each call re-sorts `document`, so four sorts do the work of two. I want to sort once by sum and once by difference into arrays, then build `corners` from the first and last elements in the same order as before. That keeps the width, height and `target` calculations that follow unchanged.

Indexing `[3]` instead of calling `Last()` only matches the current behaviour if `document` has exactly four points. I still need to confirm that the check just above guarantees this. If it does, the result is the same even with ties, because `OrderBy` is stable, so `[0]` and `[3]` pick the same elements that `First()` and `Last()` do. A test should feed a known quad, including a tilted one and one where two points have equal X+Y, and check that the corner order does not change.